Every time this control repaints its two border frames, it creates a new GDI+ pen and never releases it. Repaints are frequent, so handles pile up until the garbage collector finalizes them. The frames should draw as they do now, with the pens released as soon as each is used.

In OnPaint, the control clears to oColorAplicacion and then draws two rectangles. The outer one uses oColorBordeGris at (0, 0, Width - 1, Height - 1). The inner one uses oColorBordeAplicacion at (1, 1, Width - 3, Height - 3). Each call passes new Pen(...) inline, and nothing disposes it. Pen wraps an unmanaged GDI+ object, so every paint leaves two live handles waiting on finalization. The other custom-painted panels in the project use the same pattern, and they need the same cleanup.

I'll wrap each pen in a using statement. That keeps each pen next to the one DrawRectangle call it serves and leaves the geometry exactly as it is. The alternative is to cache two Pen fields on the control. That would need disposal in Dispose and rebuilding if the border colours ever change, which adds state for little gain. The rectangles, colours and clear stay as they are. A test should check that the painted pixels are unchanged: outer frame at the edge, inner frame one pixel in. Ideally it should also check that repeated paints do not grow the process's GDI handle count.